On first use the program has no saved settings, so the main window opens without a database connection. The user goes to Configuración → Configuración general, enters server, database, user and password, and saves. The main window still stays disconnected until the program is closed and opened again, which is confusing on a fresh install. Once the settings screen has saved a server, the main window should connect right away, as if it had just opened with those settings. This needs a test that goes through the main window's menu, not the settings screen on its own.

The current test creates FRMconfiguracionDesktop by itself and checks that the licence seed is saved when it opens. It fills the fields, clicks BTNguardar and reads the settings back with ConfiguracionDesktop.Leer. Only after that does it open a FRMprincipal. That order hides the real first-use path. FRMprincipal reads configuracionLeida and calls ConectarPriraZo only in its Load handler. On a fresh machine that runs before any server exists, so saving later through its own menu never connects anything.

I think the main window should do this, because it owns the connection. Its load path already connects, asks for a login when there are users, and sets which menus are enabled. So in CrearMenues I attach a second Click handler to the TSMIconfiguracionDesktop item. It reruns FRMprincipal_Load only when Conexion.Actual is still null and configuracionLeida.Servidor is not empty. The other option, having the settings screen open the connection itself, would copy the connect-and-enable logic and skip the login step. I still need to check that configuracionLeida on the main window is refreshed when the settings screen saves. Otherwise the Servidor check would still see the empty value. Handler order also matters. The handler from AgregarMenu opens the screen as a dialog, so mine, added after it, runs only once the dialog has closed. The test's use of Modales.Responder relies on that modal behaviour.

There are two edge cases. If the user cancels without saving, Servidor stays empty and nothing reconnects. If a connection already exists, opening settings again does not reload the window.

The test now shows a FRMprincipal and clicks the menu item through PrincipalTests.Item. That helper becomes internal so this class can use it. Inside the dialog callback from Modales (in the shared test helpers), it checks the seed, fills the four text boxes and clicks BTNguardar. Afterwards it checks that BaseDatos reads back and that Conexion.Actual.ConexionAbierta is true. The later part, which opens a separate settings screen and edits the company name and the PPC checkbox, is unchanged apart from no longer creating an extra FRMprincipal first.